Settings stored under the GEMapsInfo registry key are not picked up when the stored subkey names differ in letter case from what the program expects. Windows treats registry key names case-insensitively, so the program should find these keys whatever their casing.

Right now, before opening Software\GEMapsInfo and then its Licence subkey, the code checks GetSubKeyNames.Contains with a plain string. LINQ's Contains uses the default comparer, which is case-sensitive. The names come back exactly as stored, so a key saved as "gemapsinfo" or "LICENCE" fails the check. OpenSubKey would open that same key without trouble, because the registry ignores case. The existence check and the open step disagree, and the branch gets skipped.

I could replace the check with OpenSubKey and a Nothing test. But passing StringComparer.OrdinalIgnoreCase to Contains keeps the existing structure and fixes the mismatch with a minimal edit. mainform reads RegMarkersFolderPath with the same pattern, so it needs the same comparer. Any other GetSubKeyNames.Contains calls probably need a look too. A test should create the keys with different casing and check that the branch is entered. It should also check that exact casing still works and that a missing key is still skipped.